In PC_LookSimple, the local variable that holds the pitch after it is converted into the -180..180 range is named unsignedXAngle. The name says the opposite of what the value is, which misleads anyone reading or changing the clamp logic. Rename it so the name matches its meaning, and leave behaviour unchanged.

The look update reads transform.localEulerAngles.x, which Unity reports in the 0..360 range, and subtracts 360 when the value is above 180. Looking up by some amount therefore gives a negative number, not something near 360. That wrap is what lets the later Mathf.Clamp to -89..89 work. The variable holding this value is called unsignedXAngle, but the value can be negative and the conversion exists precisely to make it signed. A reader could easily "fix" the name by removing the conversion, or misread the clamp bounds, so I want the name to say what the value is.

I'll rename it to signedXAngle in all three places: the declaration, the clamp against rawLook.y times sense, and the WithX call that writes it back with yaw added from rawLook.x. This is purely cosmetic. The arithmetic, the sense selection based on IsOwner, and the clamp bounds all stay the same. The variable is local, so nothing else needs to change. No test is required beyond confirming that pitch still clamps at ±89 when looking up and down.